The conversation's option buttons cannot be clicked through device commands, and the tests have to call `OnOptionClick` directly. The option's button needs to call the conversation controller with the option's own GameObject, but a wired call can only carry an argument that converts to and from text. Wired calls should be able to carry an object argument, and each copy of a template should pass its own object. Then a test can say "click Ch1/Button" and choose that option.

Today `Calls.Add` turns any argument into a string with the invariant culture. At invoke time it converts that string back with `Convert.ChangeType` to the parameter's type. That works for slot numbers and similar values. A GameObject, though, would be stored as its text form and could never be converted back into the option object that `MAUConversationController.OnOptionClick` needs. The conversation options are built from `m_OptionTemplate`, so a lookup by name would also be fragile: every copy would have to find its own option.

I'll keep a separate serialized `UnityEngine.Object` field on each call and leave the string empty when the argument is an object. Unity probably remaps references that point inside the instantiated hierarchy, so a copy of the template calls back with its own option and not the template's. At invoke time, an event's own value (a slider) still comes first, then the stored object, then the string. There is a catch with copies: a call that had no string argument probably comes back from serialization as "" and not null. So I treat an empty string as "no argument" and pass `Type.Missing`, which means an empty string can no longer be passed on purpose. I'll update the comment on `Add` to say so.

The same wiring should also give the inventory, hotspots and options buttons their calls. A conversation test should click "Ch1/Button" and "Ch2/Button" and still see the answer, the ticked option and the exit.